The file splitter view is hard to read and maintain. Locals carry placeholder names such as bufferInt, bufferInt2, tempInt1 to tempInt3, tempString1 and tempString2. These names say nothing about what they hold: an extension position, a record length, or millisecond offsets and their label text. Casts repeat conversions the compiler already does, and the SourceFilename setter goes through a needless temporary. I want the code to state its intent through meaningful names and without noise, so that later fixes to the cutting and timing logic are easier to review. Splitting behaviour and every displayed value must stay exactly as they are.

This is a readability pass over the splitter view, and it must not change behaviour. The method that writes the cut files declares two ints, bufferInt and bufferInt2. The first holds the index of the last dot in newFileName, so that the companion file's own extension can replace the old one. The second holds the length of the record data between the 16-byte header and the cut end, computed as vid.EndPos - 16 - vid.StartPos. It is used to size bufferByte and as the count passed to br.Read. I rename them extensionIndex and recordDataLength. The nearby comment already explains the second value with the StartPos 24 / EndPos 88 example, and the new name matches it.

The slider update routine is the worst case. It reuses tempInt1, tempInt2 and tempInt3 plus tempString1 and tempString2 in three blocks: dr2, umrr2 and avi. In each block tempInt2 is the lower slider offset in milliseconds from that file's own start, tempInt3 is the upper offset, and tempInt1 is the span between them. The two strings are the converted lower and upper label texts. I rename them spanMs, lowerMs, upperMs, lowerText and upperText. These variables are deliberately shared and re-zeroed at the top of the umrr2 and avi blocks, so I keep that structure, including the reset of lowerText to the converted zero and of upperText to the empty string. Only the names change. Splitting the routine into a helper per file type is tempting, but that is a larger refactor with more risk, and it belongs in a separate step.

Next come the casts. The values built up in buffer4 are assigned with (long) to SourceTimingClockFrequency, sourceTimingBeginStampValue and timeStampStart. End, Umrr2End and Umrr2Start are assigned from long values through (long) as well. GlobalTimingBeginStampValue and GlobalTimingEndStampValue are cast to (double) when they go into the slider's Minimum, Maximum and UpperValue. LowerValue is already assigned without a cast a few lines further on, which shows the implicit conversion is accepted there. Stream.ReadByte returns int, so (int) on it is pure noise, and (long) on it for chunkTypeId is an implicit widening. SetTimeStamp.Keys.Max() and Values.Min() are probably already long. I drop all of these casts. Every remaining conversion is an implicit widening, so the values are the same. If any source type were not widening, the compiler would reject the assignment, so a clean build confirms each removal. The SourceFilename setter stores the result of Basic.FileUtil.ValidateFileName(value, "_", "_") through a temporary called value2. I assign it directly, and NotifyPropertyChanged still fires after the assignment.

The DebugRecorder, StructExplorer and CSVExport views get the same kind of cleanup so the modules read alike. One example is the misleading hasToAdd flag, which actually means skip and becomes skipAdding. I keep the renames local to each method, because none of these names appear in public members or bindings.

There are a few edge cases to keep in mind. The extension logic still checks extensionIndex > 0, so a name whose only dot is its first character or that has no dot keeps its full text before the new extension is appended. The br.Seek branches around the read stay the same, so the start-at-header case still skips the same bytes. The integer divisions by SourceTimingClockFrequency keep their existing operand order and (int) truncation.

A test should pin down that the output stays identical. Splitting a known DR2, UMRR2 and AVI set with fixed slider positions should produce byte-identical files, including the header, the recordDataLength span and the trailer. Companion file names should keep the replaced extension. The dr2, umrr2 and avi labels should show the same lower and upper texts and the same span text as before. Assigning a filename with invalid characters to SourceFilename should store the underscore-substituted form and raise the change notification.